Several names in our game scripts are misspelled or tell you nothing, for example the progress bar's health-setup method `StartHealt`, `StartPostionX`, and throwaway locals like `List_Actives_Value` or `plal`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In VehiclesController, Start calls the ProgressBar's misspelled `StartHealt` so that the bar treats the unit's current Health as 100%. The rocket-reload check builds a flag called `List_Actives_Value`. It starts true and is set false as soon as any rocket in Rockets is active. What it really means is "every rocket is hidden," so I'm renaming it `allHidden`. The logic stays exactly as it is. That includes the outer `Rockets.Count > 0` guard, so an empty list still never enters that block.

The method rename is public and crosses files. ProgressBar gets `StartHealth`, and every caller has to switch at the same time. CannonController, PlanesController and Destroy_Gate call it too, and there are probably others, so I'll search the project for `StartHealt` before I stop. There's also a risk in the editor. Inspector or UnityEvent bindings that use the string name would break without any warning, so those need a check. For tests, it's enough that the project compiles, health bars still fill from the starting Health, and rockets still reload only once all of them are inactive.